In `PackHunt`, the parameter for the tile type being hunted is named `huntedTypes`, which is plural. It is really a single tile type, just like `hunterType`. It should be renamed to match what it holds, so readers don't assume it accepts several types. Behaviour should not change.

`PackHunt` takes a `hunterType` and a `PuzzleTileType` named `huntedTypes`. It passes both, with `puzzle` and `requiredHunters`, to `FindHuntable`. The result feeds a location selection that overwrites `huntedLocation`. The plural name suggests a set of types. Unless `PuzzleTileType` turns out to be a flags enum, which I'd still want to check, it is a single value. I'll rename it to `huntedType` so it pairs with `hunterType`. This fits the wider naming cleanup, where vague names like `orcas` and `end2` are getting descriptive ones.

This is a pure rename of a parameter, so nothing observable changes. The one call site inside the method, `FindHuntable`, has to use the new name. Callers that pass the argument by name (`huntedTypes:`) would break, so I'll search for any. Positional callers are unaffected. No new test is needed beyond the existing pack-hunt behaviour still passing.